When a course time is saved for several selected days and the "desde" or "hasta" time in the masked field can't be parsed, the loop throws partway through. Earlier days are already sent and later ones are not, so the data ends up half-saved. An invalid time should be rejected up front with a clear warning, and nothing should be sent.

Right now the save handler loops over the selected days and starts one asynchronous save per day. Inside the loop it calls Convert.ToDateTime on the date plus txtDesde.Text and TimeSpan.Parse on txtHasta.Text, and discards the results. Those calls throw a FormatException when the masked time is malformed. So on a later day the exception stops the loop after earlier saves were already dispatched. That leaves partial writes and an unhandled error rather than a user message.

I'll validate both texts once, before the loop. DateTime.TryParse checks today's short date plus txtDesde.Text, mirroring the format used later, and TimeSpan.TryParse checks txtHasta.Text. If either fails, I show "La hora escrita no es válida" through ShowControl.ShowWarning and return. I prefer this to wrapping the loop in a try/catch, because a catch would still fire after some days had been sent.

The per-day conversions then only need their comment updated. One caveat: the check runs against today's date, not each day's, and I assume that difference is harmless. A test should enter an invalid time with several days selected and confirm the warning appears and no save starts.